In the step editor, the DBC list and the two common-item lists start out empty-handed: until something loads them, anything that reads or adds to them can crash, and views bound to them show nothing. Selection in the DBC, current-DBC and SMBus grids should be handled reliably. Users also want to hide the flow chart view so the step table sits on top.

Right now the view model declares bkm (ObservableCollection<DBCModel>), bko and bkr (ObservableCollection<CommonItemModel>) without initial values, so they stay null until some load path assigns them. The views are about to forward grid SelectionChanged events to the view model's selection commands. If any of these lists is still null when that happens, the commands could throw a NullReferenceException, and bindings to them show nothing. I could add null checks in every consumer, but creating empty collections where the fields are declared is simpler. It covers every path at once. Where code later replaces a collection, the property setter must still raise change notification. That probably already happens, but I need to check.

For the layout toggle, I am adding a bool IsShowFlowChart with OnPropertyChanged, in the same style as IsFlodRight. It uses a backing field, _isShowFlowChart, which is already declared, and its default decides the first layout. The XAML still needs binding to it. A test should check that a new view model has non-null, empty lists, and that setting IsShowFlowChart raises PropertyChanged with that name.